The synchronisation HTTP server should keep showing its marquee progress window while a client connects, with the connection text and the synchro title. Right now that window's type no longer resolves from the synchro code, which probably stops the project from building.

The server keeps a `progressForm` field of type `ProgressForm`. When a client connects, it creates the window with a Marquee style and `false`. It then sets the label to `Txt.get("synchro.connection")` plus the client address, sets the title, and calls `ShowDialog(mainForm)`. The unqualified name is looked up from `DORDANOR.synchro`. Now that the shared windows live in `DORDANOR.forms`, the name probably no longer binds to the intended type, or could bind to something else.

I could add a using directive for `DORDANOR.forms` at the top of the file. But if any other imported namespace brings in a type with the same name, that just swaps the error for an ambiguity. Writing `forms.ProgressForm` resolves through the enclosing `DORDANOR` namespace, so it is explicit and local. Two places need the change: the field declaration and the constructor call. Later calls go through the field and follow its type. Other synchro files that name the progress window still need a look. The check that matters is a clean build, plus confirming the field's type comes from `DORDANOR.forms`.